Several scripts carry casts the compiler does not need, such as converting both operands of a division to float. They clutter the code and draw redundant-cast warnings. They should be removed without changing the guard gauge fill or the heal bonus.

In SkillManager, the guard gauge fill divides `guardCounter` by `guardCounterMax`, with both cast to float. The heal bonus computes `(float)_level / 10f`. In C#, one float operand is enough for the division to happen in floating point. So the second cast in the gauge line is redundant, and so is the cast on `_level`, because the literal `10f` already forces float division. I keep the cast on `guardCounter`. These counters are probably both integers, and if I dropped every cast the division would become integer division. The fill would then snap to 0 or 1 instead of giving 0.5 for 15 of 30. `Mathf.Floor` of the bonus gets the same value either way, so level 35 still adds 3 to `healCounter`.

The other scripts get the same kind of cleanup: a method group instead of an explicit delegate, the generic `Instantiate` without `as GameObject`, and an exp subtraction without the int cast. Before dropping that last cast I still need to confirm the operand types make it valid. Tests should check that the gauge still reads 0.5 for 15 of 30 and that level 35 still adds 3.